Several scripts park values in throwaway locals, or cast and compare more than they need to. An example is the shop XML text loaded into a temporary string and then passed to doc.LoadXml. Tidy these spots so they read cleanly without changing any game behaviour.

In Event_System, the shop branch loads Resources.Load<TextAsset>("Xmls/Shop").text into a local string and then hands it to doc.LoadXml. The shelter branch builds a Vector3 named Scale only to assign it to Player_Control.PlayerTransform.localScale. Neither local is used again, so I can inline both. The order of evaluation stays the same: the resource still loads before LoadXml runs, and the y component is still read from the player's current scale before the assignment. I prefer inlining to keeping the locals with clearer names because each value is used only once.

The same pattern shows up elsewhere. Kaban_Chan and SkillKaban load XML through temporaries. SkillKaban uses a redundant "== 1 ? true : false". UI_Manager casts the divisor to float even though the numerator cast already forces float division. These are cleanups with no change in meaning. A check should confirm that shop prices, shelter facing and fill amounts (for example 30/40 giving 0.75) stay identical.